The propulsion gel surface undoes a vehicle's speed boost and stops its surface sound in two places: when the level state resets and when the last wheel leaves the gel. Both copies do the same divisions and the same sound stop. Any change to how a boost is reverted has to be made twice, and the two paths can drift apart. Behaviour should not change, and both paths should share a single definition of ending a boost.

Right now `OnLevelStateReset` walks `collisionVehicles` and, for each entry, divides `currentMaxSpeed`, `currentAcceleration` and `currentMaxHorizontalAcceleration` by their multipliers. It then fetches the `AudioObject` from `collisionSounds` and stops it if it is non-null. The exit path for the last wheel leaving does the same thing for one vehicle, after removing it from `collisions` and `collisionVehicles` and before removing it from `collisionSounds`. The logic is identical and differs only in local names.

I'll pull this into one private method that takes the vehicle and the collider ID. Both sites will call it. Each caller keeps its own bookkeeping, because that part really does differ. The reset path clears `collisionVehicles` and `collisions` wholesale after the loop, while the exit path removes entries one at a time. So the dictionary handling stays outside the helper and only the reversal and sound stop move in. The ordering on the exit path matters: the helper reads `collisionSounds[colliderID]`, so it has to run before that entry is removed, as the current code already does. I should also check how `collisionSounds` is cleared on reset, because the reset path clears only `collisionVehicles` and `collisions`.

A test should cover both paths. A vehicle that enters and then fully leaves should get its original max speed, acceleration and horizontal acceleration back, and its sound should be stopped. A level reset while a vehicle is on the gel should restore the same values and stop the sound. A null sound object should not throw on either path.